Deleting an order in the order dictionary currently runs the MPK cleanup (Kasuj_MPK) twice for a confirmed deletion. It runs once in the deletion-check logic and again for every row in RowFinalize. It also runs for rows the user did not confirm or that are blocked. The cleanup should run exactly once per row, and only when the deletion is confirmed and not blocked.

Right now the block that shows the "Wystawiono dokumenty na to zlecenie" message is followed by a check on V_Odpowiedz and !V_Koniec.Tak_Nie_P, and when that passes it provides and runs TaskKasuj_MPK. Separately, RowFinalize provides and runs TaskKasuj_MPK unconditionally for every processed row. A confirmed deletion therefore triggers the MPK cleanup twice. An unconfirmed or blocked row still gets it once, from RowFinalize, and that is the real bug: MPK data is deleted even when the user says no or documents exist.

I'll keep one place, RowFinalize, because its doc comment puts it before the mode-specific writes in Run. I'll move the V_Odpowiedz / Tak_Nie_P guard into it and drop the early call. The doc comment needs to say the cleanup is now conditional. Since RowFinalize runs per row, a previous TaskKasuj_MPK may still be alive, so I terminate it before providing a new one. Tests should check three things: a confirmed, unblocked row runs the cleanup exactly once; a declined row does not run it; a row with V_Koniec.Tak_Nie_P set does not run it.